The test code calls regular expressions through the fully qualified name `System.Text.RegularExpressions.Regex` every time, and sometimes `RegexOptions` and `Match` the same way. This makes long assertion and helper lines harder to read and scan, and it is out of step with how the other namespaces are brought in at the top of the file. The test files should read cleanly: the regex calls should use short names like the rest of the code, and no test's behaviour should change.

In the master tests, two places find a form's action attribute in a page's HTML by calling `System.Text.RegularExpressions.Regex.Match` with its full name. One is the user-log activity form check, and the other is the employee photo upload form, where the action's `{id}` is replaced with "EM-PHOTO.jpg". The shared site helper does the same when it reads `__RequestVerificationToken` and in `Edited`. There it spells out `RegexOptions.Singleline` and the `Match` loop variable in full as well. Nothing is broken. The long prefix just makes the lines noisy, and the file already imports `System.Net` and `System.Text.Json` at the top, so a `using` fits the existing style.

I will add `using System.Text.RegularExpressions;` to each file that uses these types and shorten the call sites to `Regex`, `RegexOptions` and `Match`. I could move the pattern matching into a shared helper instead, but that is a larger refactor with a different purpose. This change should stay purely textual. A global using would also work, but per-file imports match what these files already do.

The one risk is a name clash. `Match` is a common identifier, so I still need to check that nothing else in scope, such as a test or xunit type, uses the name `Match` or `Regex` in a way that would make the short name ambiguous. The patterns and options stay exactly the same, so matching behaves the same. No new test is needed. The existing tests should compile and pass as before, and that confirms the rename changed nothing.